The server code builds its query filters with comparison operator names that are inconsistent across files. The same inclusive "on or before" and "on or after" checks appear as LessEqual/GreaterEqual in some places and LessOrEqualThan/GreaterOrEqualThan in others, and the membership test appears as OneOf. The criterion operators should be spelled one way everywhere, as LessOrEqual, GreaterOrEqual and In, so that the server builds against the consolidated operator set. Each filter must keep exactly its current meaning, above all the inclusive date bounds in the resource-access and accessed-post checks.

In this file the access-date filtering is assembled in two places. The first builds a criteria group on RESOURCE: siaDateBegin must be on or before accessDate, and siaDateEnd must be either null or on or after accessDate. The second builds the condition inside an exists subquery over DLO_ACCESSED_POSTS, tied to the outer resource's main LPU through OwnerQueryLevel = 1. There siaBeginAccessDate must be on or before accessDate, siaExpulsionDate must be on or after accessDate or null, and siaEndAccessDate must be on or after accessDate or null. All of these inclusive comparisons use PriteTra.Expression.CriterionOperator.LessEqual and GreaterEqual.

The trouble is the naming, not the logic. Other server files express the same inclusive comparisons with LessOrEqualThan and GreaterOrEqualThan, and one uses OneOf for a list-membership test. The operators are being settled on a single spelling: LessOrEqual, GreaterOrEqual and In. Every caller has to move to those names, and this file has five uses of the old LessEqual/GreaterEqual spelling.

I could leave the old names in place as aliases of the new ones, marked obsolete, and migrate callers gradually. That would keep this file building untouched. It would also keep the very inconsistency the work is meant to remove, so readers would still meet two spellings for one comparison. A straight rename at every call site is mechanical, keeps each criterion's structure, and leaves one vocabulary. I am not touching the shape of the criteria: the Or groups, the ConstOperand(null) branches, the ordering and the surrounding comments all stay as they are.

The edge cases are the boundaries, since the only risk is picking a strict operator by mistake. An access period that begins exactly on accessDate must still match. So must one whose end date, end-access date or expulsion date falls exactly on accessDate. Rows with a null end or expulsion date must keep matching through the separate equality-with-null criterion, which this rename does not touch. The comment above the subquery says the record must have begun by today and must not have ended or expelled the doctor before today. Inclusive bounds are exactly that reading, and GreaterOrEqual/LessOrEqual keep it.

Beyond this file, the same sweep covers the other server sources. These include the accessed-post criteria built by string attribute name, the PATIENT_BENEFITS membership filter on benefit view codes that uses OneOf, the recipe and FR_RECORD date windows that use the ...Than forms, the registration report dates, and the ticket time window. The remaining files in the solution still need a search for any lingering old names, because one missed call site would stop the build. I also need to check that whatever translates criteria into SQL maps the consolidated operators to the same comparison as before, so that the rename is purely a change of spelling.

A test should pin the inclusive semantics of both filters in this file. For RESOURCE, it should cover records with siaDateBegin equal to accessDate, siaDateEnd equal to accessDate, and siaDateEnd null, all of which are included. A record beginning one day after accessDate is excluded, and so is one ending one day before. For the DLO_ACCESSED_POSTS subquery, it should cover siaBeginAccessDate, siaEndAccessDate and siaExpulsionDate equal to accessDate, and the null cases. Rows that should still be excluded are one with siaBeginAccessDate one day after accessDate, and one whose end-access or expulsion date falls one day before it.